The command factory's creation method is called "CreateCommandAndExcute", yet it only builds and returns a command object. It never executes anything, and the name is misspelled as well. Callers reading it expect execution. The name should state plainly that it only creates a command.

In this file, both the plain command path and the transaction path get their command from SimpleCommandFactory.CreateCommandAndExcute(commType). Each path then sets sql, conn and the other fields on the returned object, and execution happens later through that object. So the factory only creates the command, and the "AndExcute" part of the name is wrong as well as misspelled. I'm renaming it to CreateCommand. Keeping the old name and documenting it would leave the misleading call sites in place.

The method's signature and switch body stay the same, so this is a pure rename. It has to land everywhere at once. There are two factories, one in DatabaseDLL and one in db, and each has call sites, including the two here and the two in the db namespace. Any remaining caller would fail to compile. A clean build after the change is the main check. If there is a test, it should confirm that CreateCommand still returns the same concrete command type for each CommandTypes value and that the TransactionCommand cast still holds.